The revision helpers in AKTAP.Helpers use cryptic local variable names such as `m`, `aObj` and `aDT`. This makes `GetRevisionDate` and `GetRevision` harder to read and maintain. The locals should get descriptive names so the intent is obvious. Behaviour stays exactly the same: the same dates and revision numbers are returned in every case.

`GetRevisionDate` takes the executing assembly and reads its `AssemblyCopyrightAttribute` entries. If any exist, it tries to parse the first one's `Copyright` string as a `DateTime` and returns the parsed value, or `DateTime.Now` if parsing fails. It also returns `DateTime.Now` when there are no attributes. `GetRevision` returns `Version.Revision` from the assembly name. The only problem is readability: `m`, `aObj` and `aDT` say nothing about what they hold. I'll rename them to `assembly`, `attributes` and `date`, using `assembly` in both methods for consistency.

I'm deliberately not restructuring anything, even though the code invites it, for example by dropping the `DateTime.Now` initialiser that `TryParse` overwrites or collapsing the if/else. Those changes are cosmetic too, but they widen the scope of a pure rename. Every name is local to its method, so no callers need to change. Existing tests on these helpers should pass unchanged. Any test worth having would just confirm that `GetRevision` still matches the assembly version's revision.